The "defeat an enemy with a praetorian" challenge goal is met by strikes that kill nothing. Every praetorian hit on a living target counts toward the goal, so a praetorian that only chips at a tough enemy can complete goals that ask for kills. Only a praetorian strike that actually fells its target should count. Without that, players are credited for objectives they never met. A regression test should cover this: a praetorian hitting a durable enemy three times must not complete a one-kill goal.

In the melee attack behaviour, when the attacker is a praetorian and a ChallengeManager instance exists, OnEnemyDefeatedByPraetorian is called before TakeDamage is applied. The comment says so outright: it fires on every strike against a living target, whether or not that strike kills. The notification is really "a praetorian struck", so it runs ahead of the goal's param1 count. The fix is to apply damage first and then notify only if the target is now dying (_pIsDying). That makes the killing blow the one that counts. Checking health before the hit would mean predicting damage and boosts. Asking the target after TakeDamage has run is simpler and matches what actually happened.

For the test, I build a battle and start the TroopManager. I set up a ChallengeManager on an inactive holder so I can fill in battleInfo before it wakes. One level, "Level_01", holds three DEFEAT_ENEMY_WITH_PRAETORIAN goals with param1 = 1. They are the same ChallengeInfo object three times, so the test checks that one object. Then I call BeginChallenge. I place a praetorian from its troop data and a Barbarian with 100000 health and a blocker behaviour, so it stays in place and survives. I run frames until three strikes have landed, judged by health, capped at 25 * 30 frames. I assert the health drop is exactly three attacks, then end the challenge with EndChallenge(true) and assert the goal is not completed. Under the old order, three strikes would have counted as three defeats.

Elsewhere, Soldier setup now guards the sound-group assignments and the CATO/MACRO name check against null data. BattleObjectives now skips its "Level Start" metric when there is no ChallengeManager instance. The wider harness probably needs these; I should check how the pieces the test drives reach them.